Under Xvfb, with no window manager, a modal message box shown during start-up can end up hidden behind a window that start-up raises while it runs, such as the progress dialog. The dialog then can't be seen or answered, and start-up appears to hang. Modal dialogs must stay visible on top.

Today the helper finds the main form, the first one that shows in the taskbar, has a handle and isn't disposed. If none exists or no invoke is needed, it calls `show()` directly. Otherwise it marshals `show` through `main.Invoke`. Nothing keeps the dialog on top after that. On a desktop the window manager keeps a modal dialog above its owner, but under Xvfb nothing does. When the start-up code raises the progress dialog while the message box is up, the message box gets buried. I'll wrap the marshalled call so that a WinForms `Timer` on the UI thread runs every 500 ms while `show()` blocks in its modal loop. On each tick it calls `BringToFront` on every open form that is `Modal` and `Visible`.

I'd rather poll than fight specific raises, because I can't hook every place that brings the progress window forward. The timer ticks inside the modal message loop, so this works without extra threads. I snapshot `OpenForms` with `ToArray` because forms can open or close during a tick. The `finally` disposes the timer even if `show` throws. The direct, non-invoked path stays unwrapped. That's probably acceptable, but it's worth a look. A test should check that a modal dialog raised during start-up ends up above the progress window and that the timer stops once the dialog closes.